Nothing checks how a bot handles capture points. The game expects a bot on one team to pick up its team's task of taking a point the other team holds, and to switch into capturing it. Once its own team holds the point, the bot should drop that task and move on to something else, such as idling, patrolling or defending. If this breaks, bots either ignore enemy points or stay stuck on points their team already holds. I want a test that plays a real bot in a small match and checks both steps.

Today the test scene's match setup gives the GameManager a team manager, a player manager and a ship-and-spawn manager. Its spawn point manager is attached by hand and initialised directly on it. The two teams are spawned, and the Bot_Manager gets only its spawn manager. That is enough to spawn a bot player. It is not enough for a bot to think, because there is no map manager, objective manager, capture point manager, pathfinding graph, bot pathfinder manager or per-team Bot_Team_Manager. The team task that sends a bot to a capture point comes from the team manager, and the capture state presumably needs pathfinding and map bounds. So the scene has to grow before this test can run.

For the ship-and-spawn manager, I plan to give it a spawn point manager prefab and call its own init with the game, instead of wiring the child by hand. That way it probably builds its spawn point manager the way the game does, and I don't have to copy its internals into the test. I'll set a 400 by 200 map size through the terrain manager and add a GameObjectiveManager and a CaptureThePointManager that I initialise. I'll also add an AstarPath with one graph named after FinalSettings.GRID_GRAPH_NAME_BOT_ENTITIES_MEDIUM_SIZE. Its tag names are "Basic Ground" followed by the Bot_Pathfinder_Manager node tag infos for spawn points, team shields and out-of-bounds, which the pathfinder manager probably looks up by name. Each team gets an IBotEntity_RuntimeSet_SO and an inactive Bot_Team_Manager holding that set. Each manager is parented under the bot manager, activated, and assigned to the bot manager's per-team field by reflection. I keep the runtime sets so drones can be pointed at them.

The scene also needs two helpers. The first places a capture point at a position, gives it a collider and a sprite child, spawns it, unlocks it on the server and sets which team holds it. The second builds the bot's ship and drone the way the prefab holds them. That means a Ship with the player, team number and a main body whose engine fixture sits at the position, plus a drone object with all its movement, weapon, health and behaviour state components. Instead of wiring each reference by hand, I'll walk every component's instance fields. Any null field typed as a Component that has a matching component on the drone gets filled. That is blunter than explicit wiring, but it stays correct as the drone gains parts. The drone also needs both team runtime sets and a target-position transform. I then call Set_Ship and the server-side start-playing method.

The drone's health visuals set the edge cells of a 6 by 6 square in the grid on fire. So the medium bot ship layout needs its corners filled with plain blocks for those cells to exist, and that is being changed alongside.

The test puts an enemy-held point at x 150, spawns an Insane team-1 bot and plays it at x -150, then runs 60 frames. At that point it should be in the Capture_point state, doing a Capture_Capture_Point task for that exact point at Critical_Priority, be listed among the task's assigned bots, and report a non-empty state string. Then I give the point to team 1 and run 120 frames.

After that, the state must be Idle, Patrol_whole_map_randomly or Defend_point, and the drone must no longer be assigned to the old task. It may have no task at all, which is allowed. If it does have one, it must be Defend_Capture_Point at Low_Priority. I leave the exact next choice open because it probably depends on the state changer's choices and timing, not on the behaviour being tested.